When a manifest lists more than one controller version, the wizard keeps the last one it reads instead of the first. Also, when wildcard resolution for a Python file fails, it warns the user but then carries on adding the file anyway. Both should stop: keep the first version, and stop collecting files after the failure.

In the manifest parsing loop, every matching node overwrites manifestContent.ControllerVersion with item.InnerText. So when several version entries survive the earlier checks in that loop (which end with a break), the last one wins. The intent is that the first one counts. I'll assign only while ControllerVersion is still null or empty, rather than breaking out of the loop, since I'm not sure other work in that loop or its enclosing loop should be skipped. One edge case: an empty first entry still lets a later one fill in, and that seems acceptable.

In the Python file collection, when wildcard resolution returns an error, a MessageBox appears and then the unresolved file is still added to pythonFiles. I'll return pythonFiles right after the message, so collection stops at the failure and the unresolved file is not added. Files already collected are still returned, so callers probably need a look to see whether a partial list is acceptable. Tests should cover two things: a manifest with two versions should yield the first, and a failed resolution should leave the failed file out of the result.